The grid navigation for the racer menu finds the bottom row by using the grid's width constant, which only works because the grid is currently 16 columns wide and 16 rows tall. If the grid's dimensions ever differ, starting from the bottom or wrapping upward would begin at the wrong row, skip rows or index out of range. The bottom-row scans should be based on the grid's height.

Right now StartFromBottom walks y from ARRAY_WIDTH down to 0. The upward wrap in the search that runs when m_currentPostion is not set walks y from ARRAY_WIDTH down to just above m_lastPosition.m_yPost. The comments openly say this works only because ARRAY_WIDTH is 15, which is also the last valid row of a 16-row grid. That ties the row bound to the column count. Making the grid taller would leave the bottom rows unscanned. Making it shorter, or wider than it is tall, would index past the second dimension of m_navigationArray. The fix is to start both loops at ARRAY_HEIGHT - 1, the actual last row index, and rewrite the comments to describe that. I'm not keeping the width constant on the grounds that the grid happens to be square, because the comments were already apologising for that coupling.

Other parts of the file probably use ARRAY_WIDTH in places where a row bound is meant. I need to check every loop over y and every comparison against a y index, and check that ARRAY_HEIGHT exists and holds the row count. The x loops that use gridX and deltaX stay as they are. A useful test would build a non-square grid with only a bottom-row cell selectable. It would then check that StartFromBottom selects that cell and that the upward wrap reaches it without going out of range.